The Tutorial button on the main menu does nothing. No tutorial story is available, so the click is silently ignored and the menu stays. Players should be able to start the tutorial from the menu, play it through to the result screen and come back to the menu.

Today OnClickTutorial looks up the first TStory whose storyType is EStoryType.Tutorial with FirstOrDefault. If none is found, it logs "no tutorial story" and returns. Because no tutorial template exists, the button is a no-op, and the existing menu test even asserts that the main menu stays shown after clicking Buttons/Tutorial. Now the tutorial story and its scripted steps are being supplied, along with new tutorial dependencies such as taps, card plays and round phases. So the lookup should always succeed, and the guard would only hide a broken setup.

I'll drop the null branch and assign the template directly with First. A missing tutorial then fails loudly instead of quietly keeping the menu. The rest of the setup stays as it is: chapter 0, Story mode, offline, CreateGame back to MainMenuScreen. The menu test's Tutorial-click check has to go. A new test should start the tutorial from the menu, confirm the story template is the Tutorial type, and play it through to the result screen and back to the menu.